On day 3 in the library, the bookshelf puzzle cannot really be played. There is no way to put a book on a shelf through play. The check only looks at stored shelf contents, so the sorting event is unreachable for a real player.

Tapping the bookshelf should open a view of the six shelves. Using a book from the item menu and then tapping a shelf should place that book there, and each shelf should show the book's name. A book can stand on only one shelf at a time.

Once four books stand, the arrangement should be judged:
- If it is wrong, every book falls off, with a sound and the message 「本が一斉に棚から落ちた…並べ方が違うようだ。」.
- If it is right, the sort ends and the scene moves on.

Today the bookshelf test fills the shelves by writing straight into the data with `SetBookShelfBook`. It then taps `EVENT_3DAY_BOOKSHELF` and expects `FLG_HORROR_LIBRARY_SHELF`, or later `FLG_3DAY_END_BOOK_SORT`, to follow. Tapping the event probably runs the check on the spot. Nothing a player does ever writes those shelf slots, so the check only judges data that play cannot produce. What is missing is an interactive shelf view.

I'll add a `BookShelfScript` on the bookshelf prefab with `OnShelf(int)`:
- It reads the item in use from `SetItem` and ignores anything that does not start with `item_book_`.
- It clears whichever slot already holds that book, then puts the book on the tapped shelf.
- `DisplayBooks` redraws each shelf's Text with the item's detail name and returns the count.
- When the count equals four, it advances the event so the event's check step runs.
- If the sort flag is still unset afterwards, it empties all six slots and redraws them.

I prefer judging at the moment the fourth book lands over keeping the check on the event tap. The old way would make the player close and reopen the shelf just to learn the result, and on failure the books would have to be cleared somewhere else anyway.

Edge cases:
- Shelving the same book twice must move it, not duplicate it.
- A non-book item does nothing.
- Three books must not trigger anything.
- After a failure the shelves start empty, so a second attempt begins clean.

Other parts also need work. The prefab needs children named 0 to 5, each with a Text and a button wired to `OnShelf`. The event script for `EVENT_3DAY_BOOKSHELF` has to open the view, wait, and then check when advanced. Where the sound and the fall message are played still needs a look, probably in the event data.

The test should cover these points:
- Moving the cat book from shelf 3 to shelf 0 empties 3 and shows 猫の本 on 0.
- With three books the horror flag stays false.
- A wrong fourth book sets it, plays `Sound/SE/52`, shows the message in `UICanvas/TouchMsg/Msg/Text`, and empties shelf 0.
- After `Next` the view is hidden.
- A second attempt with pizza, keikoto, torisara and cat on shelves 0, 1, 4 and 5 sets `FLG_3DAY_END_BOOK_SORT` and reaches `SCENE_LIBRARY_3DAY_AFTER_SCHOOL_SEACH_END`.